On the preview report form, the user can click again while the wait form is showing and the data is still loading. That starts a second report run on top of the first. The form should stay unusable from the moment a run begins until it is set up, so only one run happens per click.

Right now DoWork shows the splash wait form and awaits the data load on a worker thread. Only after that does it rewire the PagePainting handler and set this.Enabled = false. Because the method is async void, the UI thread keeps pumping messages during the await. The form is still enabled then, so a second click can enter DoWork again and start a parallel run. The simple fix is to move the disable to the very top of DoWork, before ShowForm. The other choice would be a reentrancy flag, but the code already uses Enabled as its guard, so moving it is enough.

I still need to check where Enabled is set back to true. The re-enable probably sits later in DoWork or in a handler. It has to run on every path, including when the load throws, or the form stays locked. A test should click twice quickly and confirm the report is built only once, and also confirm the form becomes usable again afterwards.